HTML reports generated one after another in the same session all show the same timestamp: the time the report writer was first used, not the time each report was made. Each report should show when it was actually generated. Also, in the principal table, linked group names are not wrapped in a table cell like other entries, so the markup is malformed and the row renders incorrectly.

The static constructor fills templateReplacements once per process, and the timestamp in slot [0, 1] is set there. Its doc comment even admits that two reports in one session show the same time. I can't make the array per-instance without touching everything else that reads it. So in WriteReport, right after the templates are validated and before the output file is created, I'll overwrite templateReplacements[0, 1] with DateTime.Now formatted in CultureInfo.CurrentCulture. I'm assuming that is the same format the constructor uses, which is worth confirming. Because the array is shared, two reports written at once on different threads could race on this entry. I'll keep that in mind, but reports are probably written one at a time. The doc comment needs rewording to describe the refresh. A test should write two reports with a pause between them and check that their timestamps differ.

In the row-writing code, the linked-group branch writes an A element straight into the row with no TD around it. The else branch is truncated here, so I can't check how it builds its cell. I'll wrap the anchor in a TD opened with WriteStartElement and closed with WriteFullEndElement, so the cell is never self-closed. A test should confirm that a group row's link sits inside a TD.